Two problems with device commands. ReadCard, ReadConfig and ReadSystemInfo report success, but whatever the terminal returns, such as a card number, is thrown away and never reaches the command's observations. SendUser passes the employee's biometric flags in the wrong order. A user flagged as having fingerprints does not get their templates pushed, and the employee–device link does not record it. Operators need both the read results and correct enrolment.

In the command loop, the ReadCard, ReadConfig and ReadSystemInfo branches each store the device manager's result in a local returnValue that nothing reads, then set commandResult to 1. I will assign the result to observations instead, which is probably what gets written into the observations column of CommandsDevices. Then a read card, for example "555", is visible to whoever issued the command. The success code stays 1, as it is now.

The SendUser branch calls SetVisitorDevice and SetUserDevice with hasFingerPrint, hasCard, hasFace, hasPalm in that order, right after number. The slots the device manager expects differ. The third argument should be true, then hasCard, hasFingerPrint, hasFace, with hasPalm after doorsInBio. The user call's trailing five arguments become true in place of the per-user mode values. With the current order, a fingerprint-only user is handled like a user without fingerprints. I will reorder both calls rather than reshuffle the parsed command fields, so the command string format stays the same. isVisitor and the per-user mode variables are then no longer passed, and I should check that this is intended.

The test should seed a ZK fingerprint for the employee and send a SendUser with the fingerprint flag set. It should expect a "finger" line and EmployeesDevices.hasFingerPrint equal to 1 while the link exists. It should also assert that ReadCard's observations hold the card the terminal answered.